The price-finding dialog in WaWi.Artikel.Rabatte no longer builds. The currency class is now in its own module, WährungsModul, instead of WindowsControlLibrary.Währungen. The focusable group box is now in the WindowsControlLibrary root namespace instead of BaseControls. Other parts of the solution are already being moved to the new locations. This dialog, and callers that pass it a document currency or read its currency back, must follow. The dialog must compile again and find prices exactly as it does now, including foreign-currency conversion and the fixed surcharge and discount cases. No user should notice any change.

The dialog names most of its types by full path. It keeps the current currency in währung and the document currency in belegwährung. It takes Belegwährung as a constructor argument and exposes the current currency through the public Währung property. All of these are typed as WindowsControlLibrary.Währungen.Währung. The condition-processing code calls Währung.GetByIDnullSafe in several places. When a condition's WährungID is non-zero and differs from the client's WährungID, the looked-up rate's FremdwährungsKurs divides the value. When a condition is selected, the current currency is set from its WährungID. The AufschlagFestBisMenge and NachlassFestAbMenge branches each look up a local rw. The three group boxes gbRabatte, gbAufschläge and gbPreise are declared and built as WindowsControlLibrary.BaseControls.FocusableGroupBox.

The cause is purely structural. Those two types have moved, so every reference to the old locations breaks. Other files in the solution already show the same switch to WährungsModul.Währung and to root-level WindowsControlLibrary controls. I want this file to match that.

I'll keep full type names and swap each old path for the new one. That means WährungsModul.Währung for the fields, the constructor parameter, the public property and every GetByIDnullSafe call. It also means WindowsControlLibrary.FocusableGroupBox in both the field declarations and InitializeComponent. I could instead import WährungsModul and shorten everything, as some other files do. But this file is written largely in fully qualified style, including its designer section, so rewriting the paths keeps the style and makes the change easy to read. I'll still add using directives for WindowsControlLibrary and WindowsControlLibrary.BaseControls at the top, though neighbouring files gain only the WindowsControlLibrary one. ZephirLabel and ZephirSplitter stay under BaseControls. EditableListView stays under SpecialControls. WindowsControlLibrary.Benutzerverwaltung.User keeps its current path.

Logic must not change. The r.WährungID != 0 guard before converting stays exactly as it is. So does the comparison against User.Current.Mandant.WährungID and the null check on the lookup result before dividing by FremdwährungsKurs. When a condition is selected, the lookup on r.WährungID stays unguarded, so whatever the null-safe lookup returns for ID 0 or an unknown ID, probably null, still ends up in währung. I won't add or remove any guards there. I'm assuming GetByIDnullSafe and FremdwährungsKurs behave the same in WährungsModul as before. That needs a quick look at the new class, since the conversion depends on it.

Some changes spread beyond this file. The constructor parameter and the public Währung property change type, so every caller that builds this dialog with a document currency, or reads its currency back, must use the new type too. Most of those callers are probably being moved in the same sweep, but I need to check each one. The designer code creates the group boxes inside InitializeComponent and uses a ComponentResourceManager. I should open the form in the designer once to make sure it still loads after the type move.

For verification, the first bar is a clean build of this project and its callers. Beyond that, a test should pin down that a condition in a foreign currency different from the client currency is divided by that currency's FremdwährungsKurs. A condition with WährungID 0 or the client currency must not be converted. The AufschlagFestBisMenge and NachlassFestAbMenge cases must produce the same amounts as before. The Währung property must report the currency of the condition that was picked.